The tree-view handler in ConfigTreeView casts a TreeViewItem to HeaderedItemsControl before reading its Header. The cast does nothing and makes the code noisy. I want it dropped so the code reads cleanly, with no change in behaviour for selecting items or jumping to subclasses.

In the handler, once e.OriginalSource has been matched as a TreeViewItem, the code reads Header through an explicit cast to HeaderedItemsControl. This happens twice: once when testing for ConfigTreeViewItem and once in the else branch, where the header is checked for SubClass. TreeViewItem derives from HeaderedItemsControl, so Header is already reachable on treeItem. The cast is an upcast that changes neither the member bound nor the value. I read treeItem.Header directly in both places. The pattern checks, the "<unknown>" path handling and the dispatcher-deferred jump stay the same.

This is part of a wider cleanup of redundant casts. The same kind of change is going into the dynamic SettingValue getter, GetValue in UserContent, the Entry fields that start as Entry.Zero, and the ParseArrayWithItemTypes call. In each case I probably need to confirm that the types line up, for example that an Entry is accepted without the nint cast. In this file nothing else has to change, and a test only needs to confirm that selecting config items and subclass headers behaves as before.